The calendar database tests never check that a clerk can record a meeting. A meeting that a signed-in administrator enters for the church clerk should be stored with its date, start time, place and title, and it should show up when meetings are listed. A meeting entered without a meeting kind should be turned away with the "need kind" message. Without a test that pins this down, a schema or permission change could quietly break meeting scheduling. Please add coverage that runs against a real, freshly created database.

The calendar test class already has a pattern I can follow. Each test creates a database with FreshDatabase, uses PrineZoDatabase.UseConnection, applies the schema with ChurchDatabaseBootstrap.ApplyStartupSchema, and drops the database in a finally block. Clerk meetings go through ClerkDocumentsDatabase.Instance. SaveMeeting returns a boolean, a message key and the new id, and ListMeetings returns the stored rows. Saving probably requires a signed-in user. To get one, I create the first administrator through RolesDatabase.CreateFirstAdministrator for this PC, log in with AuthService, and set UserContext. I clear UserContext in a finally block so the signed-in user does not leak into other tests.

I check the rejected case first. A ClerkMeetingEdit with only a date must fail and report "ClerkMeet_NeedKind". For the kind I take the first type from ListTypes that has IsMeetingKind set. I rely on the startup schema seeding at least one meeting kind, which still needs a look if First throws. I do not hard-code a type id. Then I save two meetings with that kind: one with a start time, place and title, and one with only a date and place. The second covers the optional fields being left empty.

The test should pin down that ListMeetings(null) returns exactly the two new ids. I compare them after sorting so I do not depend on the list's order. It should also check that the fuller meeting keeps its place "Fellowship Hall" and its 18:30 start time through the round trip. I use dates in 2027 so nothing depends on the current date. I expect no production code to change. If the test fails, the gap is in the clerk meeting code and not in the test.